The charge-calculation business layer still wraps and rethrows every caught exception through the old VSTLError helper. The rest of the codebase (customer defaults, standing instructions, account master, AML, remittance and the other charge-calculation classes) is moving to LANVOVEXError as the single error-wrapping entry point. This module should do the same, so that errors raised from charge lookups, minimum-balance checks, party-statement charges, agent collection, brokerage, govt bond deposits, zero-balance charges and cheque-deposit counts are reported in the same way as everywhere else. Method names and module tagging must stay as they are.

In this module every method follows one pattern. It has a Try block with the work. The Catch Ex As Exception rethrows the result of VSTLError(Ex, "<MethodName>", gModuleName). Some methods add a Finally that sets the data-layer objects to Nothing, such as dChgCalc, objaccounttypebr, LvCls and objChgClac. The wrapper gets the original exception, a literal method name and gModuleName, and the module throws whatever it returns.

The need is consistency. The sibling charge-calc module and the other business classes, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAML, bRemitTransaction and bCustomerDefaults, now throw LANVOVEXError with the same three arguments. If this module keeps calling VSTLError, its errors take a different path from the rest. LANVOVEXError takes the same signature, so I can swap it in by name at every call site. The exception object, the method-name string and gModuleName stay exactly as they are.

There are other ways I could do this, but I reject them. I could point VSTLError at LANVOVEXError and leave the call sites alone. That would keep the old name alive and hide which helper is really used, and the other files replace the call outright instead. I could also turn each method into a plain Throw, but that would lose the method and module context the wrapper adds.

Some details need care. AddToLog has an empty Try, so its Catch never runs, but I still change it to keep the module uniform. The label sChargesApplayAcWithZeroBal is misspelled, and I leave it untouched because log searches probably depend on the exact string. The Finally blocks and the labels getdef and blankproc are not affected. After the change I still need to search the whole project for any remaining VSTLError callers, and for comments that name it, such as the FillProperties comment elsewhere that the others update too. I also need to decide whether VSTLError itself can be retired once nothing calls it.

A test should force a failure in one of these methods, for example by making the data layer under GetBrokerageForPeriod or FindNoOfChequeDeposit throw. It should then assert that the thrown exception has the shape LANVOVEXError produces, with the original exception kept, the method name such as "FindNoOfChequeDeposit", and gModuleName. It should also check that the success paths return the same values as before, since only the error path changes.